In the activity report view, multi-line notes no longer show their line breaks. This affects the note, planned note, activity note and contact report note sections. Wherever the user pressed Enter, the report shows a literal "<br />" in the text instead of starting a new line. Multi-paragraph notes become one long run of text with stray markup in it, which makes them hard to read. The sections should keep the user's line breaks, and any other text in the note should still appear exactly as the user typed it.

Each note section builds HTML with a StringBuilder. Today it takes the raw text (StdResult.Values.NoteText, owningActivity.PlanNote, owningActivity.Notes), replaces "\n" with "<br />", and only then passes the result to EscapeUserText. The escaper probably encodes angle brackets. If so, the break tags the code just inserted are encoded along with the user's text and show up as literal characters in the rendered report. That matches the symptom. The order of the two steps is the cause.

The fix is to swap the order in all four places. Escape the user's text first, then turn "\n" into "<br />" on the escaped string, so the tags we add stay real markup. This needs one assumption to hold: EscapeUserText must leave "\n" alone. If it encoded newlines, the later Replace would find nothing. I still need to check its body. The alternative would be to pass a flag to the escaper or whitelist "<br />" inside it. That is more invasive, and it would also let a user type a literal "<br />" and have it rendered as markup, which the reordering avoids.

Edge cases to keep in mind: text with "\r\n" gets the break tag and keeps a stray "\r". That happens today too, and the browser ignores it. Null notes behave the same before and after, because the call on a null string fails either way. It would be worth checking whether these fields can be null.

A test should render a note containing "a\nb<c>" and assert two things. The output contains a real "<br />" between a and b, and the user's "<c>" appears encoded. The test should cover all four sections.